Several spots in the multiview code refer to device registers through oddly named one-member enums (eFun12, eFun13, eFun14) and bare numbers. Nobody can tell which register is meant. Each access should name its register, and the values read and written must not change.

Today eFun12.Idx stands for ADDR_LAYERS minus a hard-coded 128 and is used as the dt_win index of a window's layer. eFun13.MULTIWIN_OSD is just ADDR_SRC_INPUT_SELECT, and eFun14.MULTIWIN is just ADDR_LAYERS. Each use needs an int cast. The names say nothing, and the 128 is a second copy of the offset that SubAddress already applies through DT_ADJ, for example in ADDR_VIEWER_SOURCE. I'll delete the three enums and have the callers use the SubAddress constants directly, with ADDR_LAYERS - DT_ADJ for the layer index. I'll also rename win_idx and win_idx2 in the drag-drop handler to drag_layer and drop_layer, since they hold layer values, not window indexes.

The risk is a silent address shift. I still need to confirm that DT_ADJ really is 128 before relying on it. The same goes for the other raw numbers being replaced elsewhere: each constant has to equal the literal it replaces. A test should check that a layer drag-drop still writes ADDR_LAYERS with the drop target's layer value. It should also check that the background-input path still targets ADDR_SRC_INPUT_SELECT.